The landing-screen test quits the mission by calling the pause menu's quit handler directly. It reaches the pause button by notifying the first UIButton it finds on the HUD. It should press the pause and quit buttons by name, the way a player does, so that the real button wiring is covered.

Right now the onboarding quit path notifies "OnClick" on whatever UIButton comes first under TopHudBar. It then casts the top screen to PauseMenuPopup and calls QuitButtonClicked itself. That skips the quit button entirely, and it relies on the pause button being the first child. MissionTests is gaining a Pause() helper. It clicks the HUD's "PauseButton", asserts Time.timeScale is 0 and returns the PauseMenuPopup. The level scene is also gaining real UIButtons for ResumeButton, RestartButton and QuitButton. So here I call MissionTests.Pause() and then StartupScenes.Click on "QuitButton". I'm not keeping a local copy of the lookup, because sharing the helper means every pause goes through the same checks.

FireteamTests and StaminaTests move to clicks in the same way. The assertions after the quit stay as they are. The scene must reach campaign_screen with no transition running and no requests pending, onboardingFirstMission must stay incomplete, and MissionTests.Errors() must be empty. Together they pin down that pressing the real button leaves the same state the direct call did.